The image commands for opening the containing folder and for deleting an image cast `SelectedImage` to `MeasurementImage` before reading its image URL. That cast is redundant noise. It also hides a null-reference risk if the cast ever fails. The path should come straight from the selected image, with the same behaviour as before.

Two commands in this view model, the one that opens Explorer with "/select," and the one that deletes an image, both read the file path as `(SelectedImage as MeasurementImage).Image.ImageUrl`. Both already set `SelectedImage.Repo` and, in the delete path, call `SelectedImage.DeleteFromRepo` directly. So `SelectedImage` probably already exposes `Image`, and the `as` cast adds nothing. Worse, if the runtime type ever differed, `as` would return null and the command would throw a NullReferenceException instead of failing clearly. Companion cleanups in other files drop similar redundant casts, such as `as ICollectionView`, `as DataExchangeSite` and `(DateTime)`.

I'll read `SelectedImage.Image.ImageUrl` directly instead of switching to a hard cast. This only compiles if the declared type of `SelectedImage` has `Image`, which I still need to confirm. The existing null guard on `SelectedImage` stays, and the path is still read before `DeleteFromRepo(true)`. A test should check that both commands use the selected image's `ImageUrl` and that a null selection still returns early.